In the method that fills the category selector, the local array is named `cateItems`, a truncated abbreviation that reads poorly next to `this.categories` and `categorySelector`. It should get a clear, full name so the code is easier to read and maintain. Behavior must not change.

The method takes the length of `this.categories` and casts `this.categorySelector` to `CheckedListBoxItemSelector`. It then builds an array of `CheckedListBoxItem`, one per category, with each item's `Checked` set from that category's `Enabled`, and passes the array to `selector.RenewItems`. Only the local array's name, `cateItems`, is a problem. It is a half-word abbreviation that matches nothing else here, while the surrounding names spell out "category" in full. I am renaming it to `categoryItems` so it lines up with `categories` and `categorySelector`.

This is a purely local rename. The variable is declared and used only inside this method, so no other file or member needs to change. The loop bounds, the cast, and the call to `RenewItems` stay as they are, and so does the existing comment about the cast failing for other `IItemSelectorUI` types. No new test is needed. The code should still compile, and any existing checks that the selector's items follow each category's `Enabled` flag should still pass.